The career test is fragile and stops too early. It drives each race once and assumes a win, but the opponent's car is drawn at random, so a race can be lost and the test then fails for no real reason. It also reads the career list by taking its first row, which breaks once more than one race is listed. Coverage ends once it sees that a beaten championship race drops to half pay. It should go on to check that the newly unlocked City Championship #2 can be raced with Race Now, and that its listed payout shows as the winnings and is added to the player's cash.

Today the test wins the licence race, then enters the City Championship. It checks that the first career race is named "City Championship #1" and pays "$250", wins it once, reopens the list and expects "$125" for it. Every one of those races is run with a single call to Drive, and the result is asserted as "You won!". The list is read with Label and first: true, which means "the first panelPrefab(Clone) row". After #1 is won and #2 is unlocked, the list holds more than one row. Nothing in the test makes "first" reliably mean #1, so it only works by luck of ordering.

The losses are the bigger problem. The opponent's car is a random draw, so a correctly driven run can still lose. A player would just retry, and the test should do the same. I'll add a shared helper on HostSession, UntilWon. It takes a function that runs the race and returns the results screen, plus an action that brings the same race back. It repeats while the wonLost label is not "You won!", up to a limit, closing the awards between attempts. The "again" action differs by context. For the licence race, started from the event map, it is RaceFirstEvent. For career races it is a new Retry, which clicks DisplayResults.RetryRace and waits ten frames. I'd rather retry than try to pin the opponent draw. Retrying mirrors what a player does and doesn't depend on how the draw is seeded, which I'd still need to look at. The cap keeps a real regression from looping forever, and because the last screen is returned, the outer assertion still fails clearly.

For the list, I'll build a name-to-payout map. It collects the name: labels and payout: labels under the careerRaces row path and zips them together. That assumes each row emits one name and one payout in matching order, which seems reasonable for a prefab row, but it is the main edge case. Looking races up by name removes the reliance on row order. A small Money helper strips "$" and "," and parses with the invariant culture, so cash strings like "$5,250" compare numerically.

The new tail of the test works like this. After #1 pays $125, I record the map and the cash from topHeader/cash, then click Race Now and win (with retries). Then I advance with DisplayResults.NextScreen and assert two things. The Winnings/totalWinnings label must equal the payout listed for "City Championship #2". The cash must equal the recorded cash plus that payout. That ties the displayed list to what is actually paid. Since another championship race has now been completed, the saved CareerProgress should read 3, not 2. I'm raising the ShowCareerRaces wait to 60 there, because the list probably needs longer to come back after the results screens.

Other tests that assumed a single, always-won drive need the same treatment. The red-light test in RaceTests now wins #1 first (checking its $250 in the winnings), then jumps the light on #2. So its expected cash becomes $5,250, and its losing winnings should read "---". Its parts-wear check must compare against the wear recorded before that race, not a fixed 1. TuneDynoTests should move the licence race to the front and wrap it in UntilWon, and its drives take the RPM arguments they need.

The test should pin down three things: the winnings shown match the listed payout, the cash rises by exactly that amount, and the beaten race stays at half pay. All of this must hold whichever attempt finally wins.